When a node's or item's CommUri.Group is written as "Company/Server" with a single forward slash, the editor does not reduce it to the server name and keeps the whole string. Only a double slash is recognised today. Any forward-slash group should resolve to its final server segment.

In both places where the server name is taken from a group (the dataNode loop and the item loop), the code upper-cases CommUri.Group and splits it only if it contains "//". It then splits on '\\' and '/' and keeps the last element. The inline comment "Empresa/Servidor" shows that the expected format uses a single slash. Such a group never matches the "//" check, so the prefix stays attached to the server name. The split itself already handles one slash. Only the guard is too strict, so I relax it to check for "/". Strings with "//" still contain "/", so they keep working: their split yields empty middle elements, and the last element is unchanged.

The comment says the next branch, probably the backslash case, gives the same result, so I leave that branch alone. Both loops need the same edit to stay consistent. One edge case remains: a trailing slash makes the last element empty, just as it does today with "//". A test should check that "A/B", "A//B" and "A\B" all resolve to "B" in both paths.